The views code carries needless noise that shows up as compiler and IDE warnings and makes the files harder to read. In the audit-status row code a local `reasonText` is declared but never used. The shared static brushes spell out `System.Windows.Media.ColorConverter` in full on every line, although `Color` in the same expressions is already written short. Sibling views have the same clutter. I want these views to build without these warnings and to read cleanly. What they do at runtime must not change: the same colours, the same status text, the same behaviour.

Right now the row-building code reads `r["auditstatus"]` as a string and branches on "0", "1", or anything else. It sets `chText`, `chFg` and `chBg` for the status chip. Next to `chText` it declares `reasonText`, but in the branches I can see nothing assigns it. That is probably the "declared but never used" warning. Lower down, the twelve shared brushes (Green through GrayBg) each call `System.Windows.Media.ColorConverter.ConvertFromString` with a hex string and cast the result to `(Color)`. The full namespace adds width and nothing else.

Before I drop `reasonText` I need to search the rest of the method for any assignment or read. A read would stop the build at once. An assignment I missed would turn this into a different warning and mean someone intended to use it. If it really is dead, removing it from the declaration and keeping `string chText;` is the whole fix there. The `SolidColorBrush chFg, chBg;` line stays as it is.

For the brushes, the worry with shortening `ColorConverter` is ambiguity. `System.Drawing.ColorConverter` exists, and a project that also references WinForms could pull it in. The lines themselves give a good sign: `(Color)` is already unqualified in the same expressions, and it can only compile if `System.Windows.Media` is imported and no other `Color` conflicts. `ColorConverter` comes from the same namespace, so it should bind the same way. I still need to confirm the file's usings have nothing like `System.Drawing` that would make the short name ambiguous, because the build would fail rather than pick the wrong type quietly. I'm also choosing not to replace the converter calls with `Color.FromRgb`. That would be a bigger edit, the hex strings read well as they are, and this is meant to be a mechanical tidy-up with the same values.

The other views get the same treatment. `System.Windows.Controls.Button`, `TextBlock` and `ContentPresenter` become short names. So do `System.Windows.Media.Brush`, `SolidColorBrush`, `Color` and `DoubleCollection`, plus `System.Windows.Style`, `System.Windows.Application` and `Services.TimingService`. Each needs the matching using already present and no clash, for example with a WinForms `Application`. An unused `activeCount` from the deconstruction of `VipService.ClaimVipAsync()` becomes a discard. The call to `RichTextFormatter.QuestionInlines` also stops wrapping the keyword sources in `new string[] { ... }` and passes them directly. That only compiles if the method accepts the three sources as separate arguments, such as through a `params string[]` parameter or a matching overload, so I need to check the signature. The order stays assured, explain, then general keyword, as the comment requires.

Edge cases are few because nothing should change at runtime. The audit mapping still treats a numeric 0 from JSON as a match through `ToString`, and a null status still falls through to the pending branch. The brushes stay static readonly, shared across rows and windows, with the same hex values. The `hh` timing format and the 70% pass threshold in the neighbouring views are untouched.

Tests should pin down behaviour, not syntax. A status of "0", "1", a number 0 and null should give 已通过, 未通过 and the pending text with the expected brushes. Each static brush should resolve to its stated hex colour. The keyword highlighting should receive the three sources in the same order as before. Beyond that, a clean build with these warnings gone is the real acceptance check.